The helper class that finds a GUITexture by name and fits it to the screen is named GUIItils, which is a misspelling of "Utils". Every menu, HUD and gameplay script calls it, so the typo spreads through the codebase and into doc comments. It makes the helper hard to search for, and each new caller is likely to repeat the mistake. The class should carry the correctly spelled name GUIUtils, and every caller and reference should use that name. Behaviour must not change: each element is still found and fitted exactly as it is now.

In its Start logic, selectOpponent fetches its menu buttons (home_gui, fb_gui, g_gui, achiv_gui and the others) through GUIItils.FindAndFit. It fetches the stage button and its boss element the same way, by DragRaceMenu.comingfor and comingfor + "boss", and then the four opponent slots. The helper finds a GUITexture by its object's name and sizes it as it would be on a screen whose shorter side is pageres. Nothing about that lookup is wrong. The only problem is the class name, which is a typo of "Utils".

I'm fixing it by renaming the class itself to GUIUtils rather than adding a correctly named wrapper or alias that forwards to the old one. A wrapper would leave two names for the same thing and keep the typo alive. The class is small and self-contained, so a straight rename is cleaner. Because it's a rename, every call site must move in the same change or the project won't compile. That covers this file, DragRaceLvlComplete, fittext, DragRaceSettings, multitouch, carControlls, DragRacingUpgrade, and the doc comment in the Example helper that mentions the old name. Other scripts probably call it too, so I'll search the whole project for "GUIItils", comments and strings included, before I'm done. The type name has to be changed as well, and I'll check whether the file holding the class should be renamed to match.

In selectOpponent every argument string stays the same, including the "logo" remapping to the stage 2 button and the comingfor-based names. The zero-time iTween fades that follow keep operating on the same objects. The comment that comingfor must name an existing object still holds, since the lookup is unchanged.

There's no runtime behaviour to test here. The real check is that the project compiles with no remaining references to GUIItils. A useful smoke test is to open the opponent-select screen and confirm that stage1btn, boss1 and the opponent textures are still found and faded in. I'd also confirm that any editor or test helpers that build GUITextures, such as the Example Gui helper, still line up with how GUIUtils.FindAndFit fits them.